When the sketch behind a sweep can't be built, for example because it holds an arc whose three points lie on one line, the sweep creators don't turn that failure into a sweep failure. The error escapes, and the whole family is probably lost. The wanted behaviour is that the sweep is reported as an error against its own element and the rest of the family is still made.

Both sweep creators wrap their work in try blocks that catch SketchPlaneCreatorException and rethrow it as SweepCreatorException with the sweep-failure code. One uses kSweepCreatorFailure and the other ErrorCode.SweepCreatorFailed. A bad sketch entity such as a degenerate arc probably fails further down and raises SketchCreatorException instead, and neither catch handles it. It therefore never becomes a SweepCreatorException, which is presumably what the document creator logs per feature before moving on. I'm changing both catch clauses to catch SketchCreatorException. That is the exception the sketch path actually produces. I still need to check whether it is a base of SketchPlaneCreatorException, so that plane failures keep being wrapped, or a sibling, in which case both need catching. I'm keeping the message and error codes as they are. I'm not adding a broad catch of Exception, because it would hide real faults.

The test builds a sweep job and adds sketch 20 on the XY plane. The sketch gets one arc whose start, middle and end points all sit on the X axis, and a Sweep with id 21 refers to it. The test runs RFADocumentCreator and asserts two things: the log holds an error with ElementId 21, and the family output still contains an "Extrusion " line. Together these pin both the per-feature report and the continuation.